The method that runs a mux job uses local names that don't say what they hold. "IniGuiCli" holds the job's muxer parameters, "EncodeExe" holds the muxer path rather than an encoder's, and "pContent" is the muxer process. Readers have to trace each one back to see what it is. Rename these locals so they describe their contents. Runtime behaviour must not change.

Right now the mux method gets the job row by position from MuxJobs.DataTables.tbl_MuxJobs.Rows[jobID] and copies jobrow.Params into IniGuiCli. It builds EncodeExe from Config.BraveRexMuxerLocation plus "\\BraveRexMux.exe". It then starts pContent with UseShellExecute true and output not redirected, waits for it to exit, reads ExitCode into _exitCode, disposes the process, and sets MuxState from the result. These names look like leftovers from some other tool and mislead anyone reading the code. I'll rename them to muxParams, muxerExe and muxProcess. That fits the same naming cleanup going on in other files, such as jBase becoming jobIndex and tmpStyle becoming fileNameColumn.

This is a pure rename of locals. No signatures change, nothing outside the method can see these names, and no call sites need updating. I'm leaving _exitCode as it is, since it already reads clearly enough. The order matters: the exit code is still read before Dispose, and the ordering stays the same. A test only needs to confirm that the job's state still follows the muxer's exit code (zero leads to MuxState3) and that the argument string passed through is jobrow.Params unchanged.